When a user picks a connection line while adding connections to an existing main path, then presses Esc at the prompt choosing that line's point kinds, the cancel should end the whole operation. No connection pipe or input pipe should be left in the network afterwards.

The only change is a new test. It draws a 3D polyline as the connection line and builds a MainPathWithArcs that reuses the existing network's main path. It then feeds two inputs to NetworkController.CreateConnections: the polyline's handle, then "*", which stands for Esc at the point-kind choice. The behaviour I want to pin down is that an Esc at that later prompt stops the loop of adding connections. The danger is that the line gets half-processed, or the command keeps looping and asks for another pick. I still need to check how CreateConnections handles a cancelled choice. It probably treats a null result as "skip and continue" rather than "stop".

The test asserts that GetAllConnectionPipes and GetAllInputPipes are both empty. Checking both matters, because a partial build could add an input pipe before the connection pipe is made. The queue holds only two entries. If the controller asked for more input after the cancel, the test would run out of queued input, so it also catches a loop that does not end.